The quote and client database helpers in MiteTix.Utilities use local variables named daAuthors, dtAuthors and drAuthors. These names have nothing to do with this application. They read like leftovers from a sample about an authors table, yet they hold rows from the DefaultQuote, Quote and Client tables. Anyone reading or changing these methods has to work out what the variables really refer to. The variables in every affected method should be renamed to fit the quote data they hold, so the code reads plainly. Behaviour must stay exactly the same.

Each method that writes to the quote database follows the same pattern. It opens an OleDbConnection and builds an OleDbCommand against DefaultQuote, Quote or Client. It fills a DataTable through an OleDbDataAdapter, then either creates a new row or takes Rows[0]. It sets columns such as AgentID, ClientID, Description or DescriptionE/DescriptionF, TV, CDate and EDate. Finally it lets an OleDbCommandBuilder generate the insert or update command before calling Update. The data access itself works. The trouble is that the adapter, table and row are called daAuthors, dtAuthors and drAuthors everywhere. That name matches nothing else in the code, whose connection and command are already called cnQuote and cmQuote.

The fix is a pure rename. The adapter becomes daQuote, the table dtQuote and the row drQuote. That lines them up with cnQuote and cmQuote, which are already in place. I'm not touching SQL strings, column names, the order of calls, or the descritpion parameter. The spelling of that parameter is odd, but it is probably part of the method signatures, so changing it reaches beyond these method bodies and belongs in a separate change.

I did consider pulling the repeated fill / new-row / command-builder / update sequence into a shared helper, since the code is plainly copy-pasted across the insert, update and insert-next methods. That would be a structural change with its own risks. One of the bodies sets QuoteID to quoteID+1, one guards the description with a check against "a", and one sets DescriptionE and DescriptionF where another sets Description. A helper would have to carry all of those differences. The point here is readability without changing behaviour, so a mechanical rename is the right size.

The client insert method is a small wrinkle. It fills from "select * from Client" on the agentClientConnectionString, yet its connection and command are still named cnQuote and cmQuote. Renaming its locals to daQuote, dtQuote and drQuote keeps it consistent with its own connection variable, even though "Client" would describe it better. I'll apply the same rename there and leave any deeper naming of that method for later. The two read methods that load one row and pass drQuote["TV"] to LoadTV get the same treatment.

Every occurrence inside each method body has to move together. If one Fill, Update or Rows.Add call still refers to dtAuthors, the build breaks. Since these are all locals, no callers or other files are affected. I'll search the file afterwards to make sure no Authors identifier remains. I'll also check that no method already declares a local named dtQuote, daQuote or drQuote that would clash. cb stays as it is.

No new test is strictly needed for a rename, because the compiler catches any missed reference. If tests exist around these helpers, they should still pass without changes. The things worth pinning down are that inserting into DefaultQuote and Quote still writes the same columns, that updates still change only the existing row, and that the read helpers still return the description and the TV list for a given quoteID.